The game's daily play-time reward never learns how long the player has played, because seconds played today are not stored when the app leaves the screen. Time in the foreground should be saved when the app is backgrounded, time spent away should not count, and the total should survive into the next run.

The play-time reward reads a running total from the "RewardPlayTimeValue" entry in PlayerPrefs. Nothing adds to that entry when the app loses focus, so the total probably only grows in ways that are easy to lose. The harness cannot tell either, because its command loop has no way to send a pause: it knows tap, swipe, drag, key, wait, show and quit. So I am adding "background" and "foreground" commands that call Host.ApplicationPause with true or false and then run a frame. The game's pause handler then has to add the seconds since the last resume to the stored value and restart the count on resume. That handler lives in another file and I still need to check it.

The edge case that matters is time spent in the background. If the counter is not reset on resume, a background–foreground–background cycle would count the gap as play. The test sleeps just over a second, backgrounds, and checks the value is at least 1. It then sleeps again before foregrounding and backgrounding straight away, and expects the value unchanged. Finally it reopens the same folder, plays a little, and expects a larger total, which shows the value carries across runs.